The editor's cost report import and the CM handover-to-document sync need their edge cases pinned down. A cost report sheet with a figure that is not a number should be refused with a message naming the column, not imported. When a sheet has two rows for the same new month, the project should get one report for that month, holding the last row's figures. On the CM side, two handover rows for one discipline should produce one construction document. When the document editor later saves the project, that document should stay marked as synced from CM.

Today the cost report test only covers the happy path. It imports a sheet, sees "Import success!", checks that the project has two Editor_CostReport rows, and checks that ProjectControl_Actual on Editor_EProject is 36000. Nothing covers a bad cell, and nothing covers a sheet that repeats a month. Both can go wrong quietly. A non-numeric ACTUAL could be stored as zero, and a repeated month could leave two reports where there should be one. I'll extend that test instead of writing a new one, because the project and job number are already set up there.

For the bad figure, I post a sheet through the same BaseInfoCrud.PostWithFile and Xlsx.Sheet helpers. It has one row for a new month, 202701, with "n/a" in ACTUAL, and I assert the page says "[ACTUAL]Must be in numeric format". Then I post a second sheet with two rows for 202701. The first has ACTUAL 37000 and the second 38000, and Cost_To_CMPT differs as well. I assert success, assert that ActualCost for 202701 is 38000 (so the last row wins), and assert that the project now has three reports: the earlier two plus exactly one for 202701. The header array is pulled into a local so both posts share it. One limit to note: since the bad sheet uses the same month, the count of three does not prove the refused sheet wrote nothing. It only proves the repeated month collapsed into one report.

The CM handover test currently seeds TDC-Disc with "50_Piping" if it is missing. It then saves one grid row in CMHTDEdit.aspx and checks three things: the save message, the Discipline on Editor_CM_HTD, and that the D21_Construction row in Editor_TDC carries the contractor's name in Remarks. I want a second row for the same contractor and discipline, dated 2026-12-02 and without a status. Then I assert that Editor_TDC holds a single row for the project. If the sync inserts one document per handover row, this fails.

Next I open TDCEditorEdit.aspx for the project and save its grid unchanged, posting the grid's rows as "0". Then I check that IsSync on the D21_Construction document is still true. The risk I'm guarding against is the document editor rewriting the row on save and clearing the flag, which would detach it from CM.

That second page probably needs D21_Construction to exist as a TDC-Type constant, so the grid's type column can bind. So the seeding becomes a small loop over (group, value) pairs, covering TDC-Disc/50_Piping and TDC-Type/D21_Construction. The count query takes the group as a parameter instead of a literal. NewConst is still called only when the count is zero, so reruns against a shared database don't pile up constants.

The grid field names follow the existing pattern: data-uid from the element whose id ends in Grid1_t, then $rows plus $e$<row>$<column>. The second row just extends the rows value to "n0s,n1s". The pages themselves may need fixes to pass: numeric validation on import, an upsert per month, one document per discipline, and preserving IsSync on save. Those belong to the page code, and I'll still need to check it. What this test pins down is the message text, the last-row-wins value, the report count, the single document and the sync flag.